The queue and settings code is hard to read because local variable names don't match what they hold. The variable for the "Attempts" field is called fieldPriority, and the real "Priority" field gets fieldPriority1. Query results are called kol, and the settings list is called jl. Anyone maintaining this has to re-read each line to know which column or list is meant, and it is easy to edit the wrong one. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now, when the job list is created, it adds an "ItemGUID" text field, then an "Attempts" text field stored in a local named fieldPriority, then a "Priority" text field stored in fieldPriority1. The upgrade path has the same mismatch: inside the check for a missing "Attempts" field the local is fieldPriority, and inside the check for a missing "Priority" field it is fieldPriority1. Nothing misbehaves, because the string passed to the SPFieldText constructor sets the field's internal name and the local is only used to hand the object to jobList.Fields.Add. But anyone reading quickly would think the first block creates Priority.

The second issue is the query code. In the add-to-queue path, the result of jobList.GetItems(q) is kept in kol and only its Count is checked against zero before RealAddItemToQueue is called. In the method that reads the per-list settings, the list from web.Lists.TryGetList(converterdefs.SYS_LIST_NAME) is called jl, and its result collection is again kol, indexed as kol[0] for Suffix, Language, Language1 and Overwrite. The meaning of kol is unclear, and jl says nothing about the list being the settings list that is queried by Title equal to the listID.

I'm only renaming locals: fieldAttempts and fieldPriority for the two fields, items for both query results, and settingsList for the list. Each rename stays inside a single method or block, so nothing shadows anything else. The two field declarations in the upgrade code live in separate if blocks, so reusing fieldPriority for the real Priority field is fine. In the creation block, fieldPriority now names the Priority field and fieldAttempts the Attempts field. Nothing is declared twice in the same scope, because the old fieldPriority1 goes away.

I'm leaving other things untouched on purpose. The empty catch blocks around Language1 and Overwrite stay. So does the lang_1 name, and so does the CAML built by string concatenation with listID. Changing those would alter behaviour or widen this beyond a naming cleanup, and the goal is the same runtime result. The field display and internal names "Attempts" and "Priority" must not change, because existing lists and any code reading item["Priority"] or item["Attempts"] depend on them. The same goes for the settings columns Suffix, Language, Language1 and Overwrite.

Since these are locals, nothing outside these methods can refer to them, so no other file should need edits. I'll still search the file for any remaining kol, jl or fieldPriority1 to make sure every use in these scopes was updated, and the build will catch any I miss. I should also check that the surrounding code in the add-to-queue method doesn't already have a local called items.

For testing, the value is in confirming nothing changed. Creating a fresh job list should still give ItemGUID, Attempts and Priority columns, each added once and with those exact names. The upgrade path should still add a missing Attempts or Priority column and put it in the default view. Queueing a URL that is already queued should still skip RealAddItemToQueue. Reading settings for a list should still fill Suffix, Lang_1, Lang_2, Languages and deleteSource from the first matching item, with Lang_2 falling back to Language when Language1 is empty.